Generating a COB file loses or misplaces faces in several situations, and the tests do not catch it. A face whose corners lie exactly on grid lines, but not flat on one plane, gets dropped or put in the wrong cells. The bounding box's own faces can leak into the grid. A named box away from the origin gets the wrong extent. Cancelling the load dialog empties the already-loaded list. Each of these should work correctly, and tests should drive the form the way a user would, including typing cut sizes key by key.

Several defects show up together, so I want the tests to pin each one down. In `BtnLoad_Click` the checked list is cleared before the file dialog opens, so cancelling throws away a scene that was already loaded. I will move the clear into the success branch. The test will load a scene, cancel a second load, check that the four items are still there, and then write successfully with the old scene.

`GetbaoweiheInfo` starts its min and max at 0. A named box lying entirely at positive coordinates therefore reports a minimum of 0 instead of its real corner. The existing test hides this because its candle straddles the origin at -50. I will start min at `float.MaxValue` and max at `float.MinValue`, and move the test candle to start at 50, so that the expected extent of 50 to 350 fails under the old start values.

In `intersectBox`, only `cobfaceArr[baoweihe.Number]` is marked as not real. That indexes faces by object number, which marks one arbitrary face. It should mark every face that belongs to the box object. I will sum `FacesNum` over the preceding objects to find the box's first face, then clear `isreal` across all of its faces. With a 12-face box, the test can assert that no cell holds an index below 12. That is why the exact single-cell checks become "contains" checks: a face may now legitimately sit in neighbouring cells as well.

The `onGrid` test contains a slip. For `point8` it uses the x coordinate against the Y and Z cut sizes, so y and z far corners on grid lines are never checked. I will correct that. After that fix, faces on grid lines that are not one of the handled cases (a single plane X/Y/Z or the XY edge) still fall through. I am adding a branch for those other line combinations. The new test uses three triangles: one ending on grid lines, one starting on an x and a z line, and one starting on all three. For each, it asserts the exact set of the 27 cells that contain it.

For the face-to-box test I am replacing the scene with one where a wide face runs from cell 1 past the box's far end. The expected text lines then show the centre cell holding two faces and the far corner cell holding one. I will run `FaceToSafe` on a background thread and join with a timeout. If the fill probably gets stuck on a face that reaches beyond the box, the test then fails instead of hanging the run.

The cut-size tests currently call `OnKeyPress` directly, and they set `Text` before a final press. That skips the real key path and can pass even when typing fails. I will send `WM_KEYDOWN`, `WM_CHAR` and `WM_KEYUP` through `WndProc` for each character. Typing "8a\b7" into an empty box must leave "7", with the letter refused and backspace honoured, and the X size must become 7. Backspacing and typing "0" must reset all three sizes to 101, and the Y box must show "101". I am dropping the 10000 case, because typing it keystroke by keystroke would reach the reset earlier and no longer test the upper bound cleanly. The own-sizes generation test will clear each box and type 50, 40 and 25.